On a league place, every press of the join, get-data, set-score, leaderboard or reward button adds another handler to the matching obvolix event. After a few presses, one server reply runs the handler several times. It then writes the result text and does its follow-up work again and again. Each press should leave exactly one handler listening, however often the button is pressed, so that one reply gives one response. The reward button has the same problem after a failed try and should behave the same way.

In EachLeaguePlace, Join, GetData, SetData, GetLeader and GetReward each follow the same pattern. The method attaches its handler to an obvolix event with += and then sends the request. Nothing stops a second += on the next press. C# multicast delegates keep every copy, so N presses before a reply mean N invocations of Obvolix_OnGetJoinLeagues, Obvolix_OnGetSavedLeagueDatas and the others. The comments on Join and GetLeader already say this. Some handlers may remove themselves when they run, but that only helps once a reply arrives. Presses made before that still stack.

One option is a per-method "already subscribed" flag. Another is subscribing once in Start. A flag has to be reset on every exit path of each handler. Subscribing once changes when handlers are live, and I would need to check what each handler assumes. The simplest fix is a -= of the same method group right before each +=. Removing a delegate that isn't attached is a no-op, so it is harmless on the first press. It also stays correct if a handler unsubscribes itself on completion. I apply it in all five request methods and rewrite the GetLeader comment to describe the new behaviour. The Join comment about stacking goes away.

EachRewardBtn.SetReward has the same shape. It also leaves its subscription attached on Fail, unlike success and GetBefore. So I add the same unsubscribe-before-subscribe there, and an unsubscribe in the Fail case. A test should press the reward button while offline, see "SetRewardResults: Fail", then press again online. It should check that the reward is granted once (coins at 103) and that a later press gives GetBefore. Existing league flow tests around Join then SetData should still pass with single handlers.